The localization API's test class repeats the same console-capture code in more than one place: the helper that starts the plugin and the language-change test each redirect Console.Out to a StringWriter and restore it afterwards. The JSON-loading helper also takes a mod GUID parameter that only ever gets its default. I want the test code tidied so that capturing console output is written once and reused, and the loading helper drops the unneeded parameter. Nothing about what the tests assert should change. This keeps the tests shorter and easier to extend.

Right now `Start` writes the settings to `PlayerPrefs`, swaps `Console.Out` for a `StringWriter`, invokes the private `Awake` on a new `GraveyardKeeper2LocalizationAPI` by reflection, and restores the console in a `finally`. The language-change test repeats that redirect-and-restore pattern by hand around `GameSettings.ChangeLanguage("ru")`, and its `finally` also unsubscribes the `failing` and `recording` handlers from `LocalizationApi.LanguageChanged`. So the capture logic exists twice, and any further test that needs console output would copy it again.

I'll pull the redirect, run and restore steps into one private static helper that takes an `Action` and returns the captured text. `Start` becomes a thin wrapper: it sets the `settings` pref, then passes the reflective `Awake` call to that helper. The language test passes a lambda that calls `ChangeLanguage`, gets a string back, and asserts `Contains` on that string instead of calling `ToString()` on a writer. The helper keeps its own `try/finally`, so `Console.Out` is still restored even if the action throws. One thing changes: the handler unsubscription no longer sits in that `finally`. It runs after capture returns, so if `ChangeLanguage` itself throws, the two handlers stay subscribed to the static event. That is worth keeping in mind for test isolation.

`Load` has a `guid` parameter that defaults to `"test.mod"`. Probably every caller relies on that default, so I'll drop the parameter and pass the literal to `LocalizationApi.For`. I still need to check the rest of the class for any caller that passes a GUID explicitly, because that call would no longer compile. This is test-only restructuring, so no new test is needed. The existing assertions on `received`, `TryGetCurrentGameLanguage` and the "Language change callback failed: System.InvalidOperationException: broken mod" message should pass exactly as before.